On a fresh install, or when no sign-in method has ever been saved, the stored login type and last login type read back as Invalid instead of None. Code that treats None as "never signed in", such as first-time auto sign-in falling back to Google Play, therefore misfires. An unset value should mean "no login".

Both ConfigData getters, LoginType and LastLoginType, read an int from CPlayerPrefs and fall back to GLEnum.LoginType.Invalid when the key is missing. LoginType already returns None in one case: when a saved KakaoID is not allowed because GL.Inst.IsKakao is false. So "nothing usable" reaches callers in two forms. The new LoginManager sets m_LoginType from this getter in Init. Its AutoLogin only swaps None for GooglePlayID, so a first launch would pass Invalid straight into Login and probably fail there. The fix is to make None the missing-key default in both getters, so every "no value" case reads the same.

I prefer this to teaching each caller to also check Invalid, which would spread the two meanings further. Values already saved stay as they are. I still need to check whether any setter ever writes Invalid explicitly, and whether Invalid stays in the enum or has other users. Tests should check three things: empty prefs give None from both getters, AutoLogin then picks GooglePlayID, and a saved KakaoID on a non-Kakao build still reads None.